The name-based get/set helpers also reach explicitly implemented interface members, so a name can bind to a member a business class deliberately keeps off its public surface. When several interfaces share the name, which one wins is unpredictable. Bind only the class's own public properties.

Today GetProperty and SetProperty go through FindProperty. It asks the runtime type for a public property by name. If none is found, it walks GetInterfaces() and takes the first interface property with that name. The doc comment justifies this with explicit implementations in business classes. The effect is that a class hiding a member behind an explicit implementation still has it read and written by string name. GetInterfaces gives no ordering guarantee, so with duplicate names across interfaces the chosen member is arbitrary. I'd rather the binding see exactly what the class exposes publicly, so I resolve directly with target.GetType().GetProperty(name) in both helpers. With that, FindProperty is unused, and the System.Reflection import can go because nothing names PropertyInfo anymore.

One edge case: a missing name still yields a null PropertyInfo and a NullReferenceException, as before. If any caller relied on the interface fallback, it now fails loudly, and those call sites probably need a look. A test should confirm two things. A public class property still reads and writes. A property reachable only through an explicit interface implementation is no longer bound.